When a motor with a user package ID is already in the module repository, the motor install strategy's "already exists" message gives only the installed package's name. Users cannot tell which version is installed or which user package ID caused the clash. The message should also state the installed version and the user package ID. The strategy should still report the package as installed and not installable, with the repository's copy as the installed package. A test should confirm that a motor recorded in the repository's dictionary file is found this way.

When `MotorWithUserPackageIdInstallStrategy` finds an installed equivalent package, it returns an `InstallationState` with `IsInstalled` true and `IsInstallable` false. Its message is built from `Resources.MotorWithUserPackageIdAlreadyExists` with only `installedEquivalentPackage.Name`. I will pass two more arguments: " V" plus the version, and the `UserPackageId` property. The resource text probably needs two more placeholders to go with them, so I still need to check it. The test expects the message to contain "user package ID 'M-1'".

The module repository must find an installed motor by reading `PackageDictionary.xml` from its global installation folder. That file holds one `PackageManifest` node per package under its root. The repository cannot install packages in this build, so the test seeds the file itself. It points `GlobalInstallationFolder` at a temporary "Repository" subfolder, which needs a cast to the concrete repository to set. It opens a motor package, sets `UserPackageId` to "M-1", writes the manifest, and wraps it under a `PackageDictionary` root. Seeding by hand keeps the test independent of the install path.

The test should pin down four things. The state is installed. The message names the user package ID. `InstalledPackage.Id` matches the manifest Id. `GetModuleFile` resolves to the folder's "Motors/motor.xml`. That last check covers the fallback to `package.Content` when the dictionary records no separate content folder for the package. A missing dictionary file should yield an empty dictionary rather than an error, which probably also deserves a test. The new test also needs a `System.Xml` using.